Importing an Excel file into the project structure info claims the file is in use whenever anything goes wrong, hiding the real cause. It then saves to the project anyway, even after the import fails. Users need the actual error message, and a failed import should not be saved.

Right now the import block calls persistentControlViewModel.ExcelAddProjectStructInfo() and WaitForCompletion() inside a bare catch. That catch always shows "文件被占用，导入Excel文件失败！", which tells the user the file is locked no matter what actually failed: a bad format, a missing sheet, or a conversion error. Control then falls through to UpdateToProject(). That means a half-finished or failed import still gets written to the project, with the tables in whatever partial state they were left.

I'll catch Exception so I can use it. The message becomes a generic "导入Excel文件失败！" followed by ex.Message, so a real file-lock error still says so in its own words. Then I return early, so UpdateToProject() only runs after a successful import. I'm not reverting the in-memory tables on failure; they may still hold partial data until the next save. A test should force the import to throw and check two things: the message contains the exception text, and UpdateToProject is not called. It should also check that a successful import still saves.